The user lookup reports a successful match even when the user name and password do not match. The lookup query probably always returns one row carrying a count. Only real matches should succeed, so wrong credentials are rejected instead of passing.

Right now `ObtenerUsuarioDA` runs the query from `QueryObtenerUsuario` and sets the result to true whenever `oData.Rows.Count > 0`. The doc comment speaks of the query returning at least one row. If the query is an aggregate that returns a `contar` column, it gives back exactly one row even when nothing matches. That would explain why the row check always passes. I still need to confirm this against the query text.

My fix keeps the row-count guard, so an empty table still yields false without indexing into it. I also require `Convert.ToInt32(oData.Rows[0]["contar"]) > 0`. The other option is to rewrite the query to return raw rows. I avoid that because the query class may have other callers that rely on the count shape. A null `contar` would make the conversion throw. That matches the comment's promise that failures go to the caller, but I should check that the query can never return one. A test should cover three cases: a correct user and password returns true, a wrong password returns false, and an unknown user returns false. Each case should also assert that `oData` holds the single count row.